The shop item info classes are named after one currency and one game. The general item, priced in cash and gold, is called stINFO_GOLDITEM. The puzzle shop item is called stINFO_PUZZLEITEM. These items now serve any game's shop, and the casual-game item is no longer limited to the puzzle game. The names mislead anyone reading or extending the shop code. Both classes should carry names that describe what they are: a general game item and a casual-game item. Their fields and serialized layout stay exactly as they are.

Today stINFO_GOLDITEM holds a code string, cash and gold prices with the gold split into high and low parts, and a type (nITEMTYPE) that the summary describes as a single byte, with values like LIFE, BONUSTIME and GIFTICON. stINFO_PUZZLEITEM has the same leading price layout, then display strings such as szITEMINFO, then the type. Nothing here is tied to gold as the only currency or to a puzzle game. The names only reflect where the classes were first used, and that now misleads readers.

I am going with a pure rename: stINFO_GOLDITEM becomes stINFO_GAMEITEM and stINFO_PUZZLEITEM becomes stINFO_CASUALGAMEITEM. Constructors and finalizers follow the class names, and the puzzle item's summary refers to the new general name. I could add a base class for the shared price prefix, since the two classes clearly overlap. But that would touch field order and read/write logic, and a mistake there changes what goes over the wire. A rename keeps every field, default and serialization method untouched.

The summary still says "Puzzle shop item". I am leaving that wording for now, though it could be revisited. Every use in other files needs updating too: packet handlers, lists, and UI code that allocates or reads these types. The compiler will flag missed spots, but strings or reflection that mention the old names probably need a manual search. For testing, an existing round-trip of each item through its read/write path should still produce identical bytes and field values. That confirms the rename did not disturb the layout.